The info panel tests carry their own copies of the startup, frame-running, tap, drag and key helpers. The search and menu tests keep slightly different copies of the same helpers, each with its own touch sequence. The info tests also attach a log listener on every start and never detach it, so listeners pile up from one test to the next. I want these tests to start the app and send input the same way everywhere, through the example host's own input handling, and to release the log capture when each test ends. They should still check the same behaviour.

Right now the info panel tests' `Start` does everything by hand. It resets the player, turns logging off, clears PlayerPrefs, sets the language to English and nulls the private static `instance` on `InfoProvider`. It then adds a lambda to `Application.logMessageReceived`, builds an `Example.Host`, starts it and waits 7 seconds. Next to that sit a private `Run` that steps `Player.Frame` sixty times a second and a `Drag` that writes `Touch` structs into `Input` frame by frame. There are also `Shown`, `Tap` and a `Key` that presses a key and then runs for a second. The search tests have their own `Run`, `Shown` and `Tap`, and the menu tests their own `Run` and `Tap`. Those taps differ: one uses two phases, another three, and the info one goes through a one-frame drag. Tests that claim to tap the same way are really not doing it the same way.

The log handler is a second problem. It is an anonymous lambda added on each `Start` and never removed. Every later test in the same process keeps appending to lists from earlier test instances. It only works because each test reads its own list.

I plan to move all of this into one shared static helper that drives input through the host's commands (tap, drag, key, wait). Then the tests go through the same input path the example host offers, and any change to touch handling is made in one place. Startup becomes a single call that resets the player, turns logging off, runs a caller-supplied preparation step before the host starts, and then waits. For the info tests, that step clears PlayerPrefs, sets the language, clears the `InfoProvider` singleton and creates the log capture. The capture has to be created after the player reset, as before, so it goes inside the preparation step. Log capture becomes a small disposable type that takes a formatter, so `"type text"` lines stay as they are. The class becomes `IDisposable` and disposes it. I use a null-conditional dispose because `logs` is only set when a test calls `Start`. `Assert.Contains(logs, …)` still has to work, so the capture type probably needs to be enumerable over strings.

I considered keeping the local helpers and just fixing the handler leak. That would leave three diverging tap implementations and a hand-built touch loop in each file, which is the very duplication I want to remove.

Timing is the edge I have to watch. The old `Key` ran one second after the key press. The shared key command doesn't, so I add `Wait(1)` after the first Escape in the gallery test. The second Escape used to be `Key` plus `Run(2)`, so I make it a single `Wait(3)` to keep the same three seconds. `Tap` keeps its `wait` parameter and calls the shared tap and then `Wait(wait)`. The old tap spent three frames on Began, Moved and Ended, and the host command may use a different number of frames. The short 0.1-second waits in the facts loop are the most sensitive spot. Drag passes its duration straight through, so the rotation check on Earth should still see a turn of more than 5 degrees. `System.IO` is then no longer needed here.

The tests themselves should pin down the same things as before. Opening info leaves the JD unchanged. The menu items appear ordered by screen y. Tapping the fact bar cycles through Earth's facts. Rating logs "Rate result: 4" and swaps the rate view for the fact view. The interior cut animation reverses and is destroyed. Two Escapes close the big gallery and then the panel. The search and menu tests move to the same helpers, and each must pass when run after the others in one process.